The achievement checks in AchievementsHelper each declare a false flag, overwrite it with a comparison and then return it. This adds noise without changing behaviour. The aim is to make these checks read as plain single comparisons, keeping the same thresholds and results, as part of a wider cleanup of redundant code.

Today isGamesUnlocked, isScoreUnlocked, isPencilsUnlocked and isBallsNumUnlocked all follow the same pattern. They set a local result to false, then replace it right away with a comparison, and return it. The initial false is never read, so each method just returns whether a value is at or above its threshold. The thresholds are total games played at or above 100, total score at or above 800, game currency at or above 20, and balls unlocked at or above the num argument. I'll return each comparison directly and keep every >= and every constant exactly as it is, so the unlock points don't move.

This goes with the same kind of tidying elsewhere: a stray double semicolon in needInvert, a single-use temporary in Score's giveStars and giveScore, and casts that look unnecessary in Tail and GameBuilder. Those casts still need a check that they compile cleanly without them. A test would be to check each helper right at the boundary, for example 99 and 100 games or 799 and 800 score, before and after the change.